The settings dialog cannot save or reload the account password. Pressing OK tries to encrypt the password with a placeholder string instead of a real key, so the save fails partway and the remaining settings are not stored. Reopening the dialog has the same problem when it tries to decrypt. Users should be able to enter a username and password, press OK, and see the same password when they open the dialog again, with every other field saved too. The last-update time also needs to be recorded in UTC.

Right now the OK handler copies each control into Session.Cfg inside a try block. For the password it calls Password.Text.EncryptRSA("YOUR_ENCRYPTION_KEY"). The load path does the reverse, calling cfg.Password.DecryptRSA("YOUR_DECRYPTION_KEY") whenever the stored password is non-empty. The StringHelper extensions pass their key argument straight to RSACryptoServiceProvider.FromXmlString. A placeholder word is not an RSAKeyValue XML document, so the call throws. On save, that exception jumps to the catch block, and nothing after the Password assignment is written: IsSaveOnlyHasPhone, the interval fields, FilterUrls and LastUpdate are all skipped. On load, any non-empty stored password hits the same failure.

The cause is that neither call site has a real key. The fix is to give EncryptRSA the public part of one key pair as XML (Modulus and Exponent), and give DecryptRSA the full XML for the same pair, including P, Q, DP, DQ, InverseQ and D. The two halves must come from the same pair, or decryption will fail even though encryption succeeds. The helpers already use OAEP padding on both sides, so nothing in StringHelper needs to change. I am keeping the key strings inline at the two call sites, as the existing calls are written. I could move the key elsewhere, but that would add loading code and a new failure point, and this task is only about getting save and load working.

While I am in the save block, Session.LastUpdate should take DateTime.UtcNow instead of DateTime.Now. Local time makes comparisons ambiguous across time-zone or daylight changes. Whatever reads LastUpdate probably compares it with a current time, so I still need to find those readers and make sure they also use UtcNow. Otherwise the mismatch would shift by the UTC offset.

Edge cases. An empty password still goes through EncryptRSA on save, while load only decrypts when the stored value is non-empty; I need to confirm that an empty string encrypts without trouble and then reloads as an empty box. RSA with OAEP can only encrypt a limited number of bytes for a given modulus size, so a very long password would throw and end up in the catch block. That is unlikely for a login password but worth knowing. Anything stored earlier could not have been produced by the placeholder key. Still, if some value from elsewhere ends up in cfg.Password, DecryptRSA will throw during load, and I still need to check whether the load method has its own guard for that.

Elsewhere, the other site settings dialogs probably use the same helper calls. Any of them that still pass placeholder strings would fail the same way, and those need a look.

Tests should use the dialog the way a user does. One test opens it, types a password, presses btnOK, then reopens it and checks that the Password box shows the same text. Another presses OK with every field filled and asserts the following: the stored password is non-empty and differs from the plain text, the later fields such as IsSaveOnlyHasPhone and the intervals were actually saved, the trailing pipe is trimmed from FilterUrls, and LastUpdate is at least a DateTime.UtcNow taken before opening the dialog. That last check only holds in every time zone if the value is recorded in UTC.